In the "both" mode of the custom contact field, an email address that contains digits can be taken for a phone number and saved in formatted form instead of as typed. Valid addresses should be kept exactly as typed, and only input that is not an address should be treated as a phone number.

Right now, in the BOTH branch, isValid is computed by trying phonereg first and assigning its result to isPhone. Only if that fails does it try emailreg. Input that matches both patterns, such as an address containing digits, leaves isPhone true and is stored as a formatted number. The comment even documents this. The cause is only the order of the short-circuiting OR. I could have kept the order and cleared isPhone when emailreg also matches, but simply testing emailreg first does the same thing with one expression. Because the assignment sits inside the right operand, isPhone stays false whenever the email pattern already matched.

Edge cases: a pure digit string should still fail emailreg and come out as a phone number. I should also check whether the phone pattern accepts anything that emailreg now claims first. The comment needs rewording to match the new order. A test should pin down three cases. Input that matches both patterns is kept unformatted with isPhone false. Input matching only phonereg is formatted. Input matching neither still shows the "Insert a valid email address or phone number" caption.